The settings window has ten jump-list slots, each with a name, address, parameters, category, icon and an "enabled" switch, plus a list of categories the user can extend. None of it is loaded or saved: what the user enters is lost on restart, disabled slots are not greyed out, the category drop-downs stay empty, and added or removed categories do not persist. Slots should be restored from items.ini on start and written back on save, which also rewrites the jump list. Categories should persist and appear in every slot's category box.

Right now the form class ends after the last region with nothing that touches the slot controls or the category list box. The slot controls follow a naming pattern: a prefix such as txNam, txAdr, txPar, cbKat, txIko or chbtnPov, followed by a two-digit number from 01 to 10. The ini readers iniI and iniK, for items and categories, are meant to hold this data. However, no code reads from them into the controls or writes the controls back, so every slot starts empty and every edit disappears.

Writing fifty-odd assignments by hand would be long and easy to get wrong. Instead I keep one array of the field prefixes and resolve each control by prefix plus number through Prvek, which searches the form's controls. The ini key is the prefix without its two-letter type marker, so txNam is stored as Nam and cbKat as Kat, and the section is the two-digit slot number. The enabled flag is stored separately as Pov because it is a check box, not a text field. Loading sets the check box and then calls the CheckedChanged handler directly. That handler enables or disables the slot's fields and takes the slot number from the sender's name after the eight-character "chbtnPov" prefix. Calling it directly means a slot whose stored value matches the check box's current state is still greyed or enabled correctly. Saving writes all ten slots and then calls zápsiJumplistu so the taskbar reflects the new entries.

Categories are stored as a count under Pocet in the Kategorie section and numbered keys from 1 to that count. When there is no file, the default "0" gives an empty loop. Adding or removing a category rewrites the whole section, which drops stale high-numbered keys from the count's view. It then refills every slot's category combo box. Clearing a combo's items may also clear its text, so I save the text before refilling and restore it afterwards. This way a slot keeps a category name even if that category is later removed from the list.

Load order matters. Categories have to be in the combo boxes before slot values are applied, so Form1_Load calls NačtiKategorie before NačtiPoložky. The field declarations for iniI, iniK and aktivováno are leaving the designer partial, so I still need to check where they end up and that iniI and iniK are initialised before Load runs. Otherwise the first ReadString fails on Nothing. Prvek indexes the first match, so a misnamed control would throw instead of being skipped silently.

A test should save several slots with mixed enabled states, restart, and confirm that the text, the category and the enabled or greyed state round-trip. It should add and remove categories and check Pocet and the numbered keys in the file, confirm that each combo keeps its text after a refill, and confirm that a first run with no ini files leaves all ten slots empty and disabled.